The type-mapping routine in TLB2CHM keeps its table of recognised COM/C type names in a local called `setter`. That name is misleading: the table sets nothing. It only maps type-name strings to integer codes, and those codes choose a case in the switch that follows. Anyone reading or extending the function can easily misread what the table is for. Give it a name that says it holds type codes. Behaviour must not change at all: the same keys, the same codes, the same lookup, and the same pass-through of unrecognised names.

Right now the function builds a Hashtable named `setter` with capacity 65 and load factor 0.5. It fills it with type-name strings such as "BOOL", "bool", "UBYTE", "VARIANT", "DWORD", "void", "float", "double" and "BSTR", each mapped to an integer from 0 to 31. Later it reads `setter[type]` into `index`. If that is null, which is how the Hashtable indexer reports a missing key, it returns `type` unchanged, so interface and user-defined names pass straight through. Otherwise the integer picks a case in the switch. Nothing in this code assigns anything through the table, so `setter` describes neither what it holds nor how it is used. The existing comments already call these entries keys that select a switch case. A name like `typecodes` matches that and makes the purpose clear where the table is used.

I am keeping this to a rename rather than a restructure. The code does invite bigger changes: a static readonly dictionary built once, a generic Dictionary<string,int>, or dropping the integer codes and switching on the string directly. Each of those would also change how the code behaves or how it is laid out. For example, a generic Dictionary's indexer throws on a missing key instead of returning null, so the null check would need rewriting as a TryGetValue. The comment above the lookup explicitly relies on the null-return behaviour. A pure rename carries no such risk, and the comment stays accurate.

Since `setter` is a local variable, the rename touches only its declaration, the 32 Add calls and the single lookup. I should still check the rest of the method for any other use of `setter` that would fail to compile once it is renamed. Nothing outside the method can refer to a local, so no other file needs to change. The capacity, load factor and every key/value pair stay exactly as they are. So does the case-sensitive split between entries like "BOOL" and "bool", or "LONG" and "long", and the handling of up to two trailing '*' described in the comment.

Existing tests, if any, should keep passing unchanged. That is really the check that matters. A test worth pinning down confirms that known names still map as before: "BSTR", "BSTR*" and "BSTR**" all give "String", and a case-distinct pair like "VOID" versus "void" still hits its own case. It should also confirm that an unknown name comes back unchanged, and that "IUnknown**" comes back as "IUnknown".